Two local names in this file read as misleading. In the page-thumbnail rebuild loop, the looked-up page is called `paged`. In the filter-material setup, the parsed filter strength is called `count`. Both should be renamed to say what they hold, so readers aren't misled, with no change in behaviour.

In the coroutine that walks `cm.page_ids`, each id is used to look up a `PageModel` in `cm.page_list.data`. The result is stored in `paged`. It is then null-checked, and after yielding a frame it is passed to `LThumManage.Recover`. "paged" sounds like a state or a paginated result, not the page itself, so `page` fits better. Further down, `strs[1]` is parsed with `float.TryParse` into a float named `count` and handed to `filterCamere.SetFilerValue`. It is a filter value, not a count, so I'll call it `value`.

This is a pure local rename. Both variables are scoped to their blocks, and the lambda passed to `Recover` only uses `tran` and `index`, so nothing captures or shadows the old names. I'll leave the odd spellings `filterCamere` and `SetFilerValue` alone. The second is an API name, so renaming it would spread beyond this file. The parse still defaults to 0 when it fails. No test changes are needed; an existing build and a run of the thumbnail rebuild and filter apply should behave exactly as before.